In the card-set soldier view, the loop that builds one entry per required card holds each cloned card object in a variable called `item1`. The name says nothing about what it holds, and the same vague naming (temp, item1, flag) shows up across several UI scripts. I'd like descriptive local names so the loop reads clearly, with no change in behaviour.

Inside the loop over data.CardNeedIds, the code clones m_heroTemplate under cardGrid and keeps the result in `item1`. It reads UIPropItem from it and calls Init, adds a UISolderCardItem carrying the set and card data, and sets the child "Label" to data.NeedLevel. It then calls SetItemState with true only when cardData exists and its Level is at least NeedLevel, and finally activates the object. The name `item1` is confusing next to `prop` and `card`, which are components on the same object. It also suggests there is an `item2` somewhere, which there isn't. I'll rename it to `cardObj`, a name that marks it as the GameObject holding those components.

This is a pure rename inside one method's scope. Every use has to change together: the GetComponent and AddComponent calls, transform.Find, the three SetItemState branches and SetActive. No new identifier may clash with an existing local, and `cardObj` is probably free, though I'll check. I'm doing matching renames in the sibling UI scripts, such as temp to propTemplate and flag to showState. No test should change. The card grid should still build, label and enable or disable entries exactly as before, so a compile plus a quick visual check of the panel is enough.